Every time the app starts, sleeps or resumes, another repeating background badge-sync timer starts. After a few sleep/resume cycles, several timers run side by side and sync the badge more often than the configured interval. Only one periodic sync should ever run for the app's lifetime.

RunInBackground calls Device.StartTimer with an interval of AppConfig.BackgroundMessageInterval minutes. The callback returns true, so the timer repeats forever, and it pushes the badge sync onto Task.Run. The comment I'm adding says the method serves start, sleep and resume, so it probably runs from each of those lifecycle hooks; the callers still need a look to confirm. Each call adds a timer that never stops. That stacking is the bug.

The simplest fix is a private bool field, _backgroundSyncStarted, on App. RunInBackground returns early when the flag is set and sets it before starting the timer. Lifecycle callbacks run on the UI thread, so a plain bool should be enough without locking. I prefer this to making the callback return false on sleep and restarting on resume, because the timer already covers the app's whole lifetime. A test should call RunInBackground several times and check that only one timer is registered.